The check that stops a held menu button from also using an item refers to a controls type (TALBETRA.Work.Controls) that probably no longer resolves, so this code likely fails to build. It should compile again and still skip item use while the back or confirm button is held.

Right now, before an item is used, the code returns early if there is no HUD or if the player's controller reports Escape or Return as held. It reads the controller through this.Game.Players[this.PlayerNo].JoystickId. The comment says why: confirming a menu must not also fire an item. The problem is the reference to TALBETRA.Work.Controls, which probably does not exist any more. Several files in this same cleanup replace stale type references. Some of them pull in members of Game with a static import, and Controller is probably reachable that way.

I'll map Escape to Controller.B, the back button, and Return to Controller.A, the confirm button. I'll leave the HUD null check and the per-player joystick lookup as they are. I could bring back a Work.Controls enum instead, but that would duplicate controller names that already exist. I still need to confirm that Controller resolves in this file and that A and B really mean confirm and back. A test should check three things. Holding A or B on that player's joystick must not consume an item. With neither held, the item must be used. A null HUD must still return early.